Vector Angle 2D and several other components in the Vector tab (angle, field, point, plane and flip tools) sit in the secondary rank, so they are tucked away in the ribbon. They should appear at normal rank alongside their peers, so users can find them easily.

The VectorAngle2D constructor builds its Nomen with Rank.Secondary in the "Vector" / "Vector" section at position 5, which puts it in the less prominent tier. The same Rank.Secondary appears on VectorAngle3D, EvaluateField, EvaluateFieldFuzzy, PointDistanceMetric, VectorFlip, the plane rotation components and PointGroupByGrid. They need to move together, or the ribbon ends up with an uneven mix. The fix is just to pass Rank.Normal and keep the name, description, section and position as they are. That way the components change place in the ribbon without any other change to their identity.

While I'm in this file, I'm also dropping the using for Grasshopper2.Doc.Serialization, since the file probably no longer needs it. I still need to check that IReader in the deserialising constructor resolves from another namespace, because the build will break if it doesn't. The other files also get Requirement.MustExist and Access changes, which I'll review on their own. The test is to load the plugin, confirm each component appears in the normal ribbon rank, and confirm saved documents still open.